When a servant connection drops, the servant's handling of the loss can act on stale or racing state. A connection that has already been replaced in its slot can still wipe the whole servant's state, or null out its replacement, and concurrent losses aren't coordinated. Loss handling should ignore superseded connections and behave consistently under concurrency.

Right now OnConnectionLost looks up the opposite slot using 1 minus the initiator index. If that slot is empty or closed, it calls CleanState(All) and returns true. Otherwise it nulls the lost connection's own slot and returns false. The method never checks that the lost connection still occupies its slot. A late loss notification from a connection that has since been replaced therefore erases the live replacement, or triggers a full clean. The check-then-act on the connections array also runs without holding connectionLock, so two losses arriving together can both see "other still open" and leave the state inconsistent.

I'll take connectionLock and first compare the slot's occupant to the lost connection by reference. If the slot holds a different, non-null connection, I return false and change nothing. Still inside the lock, I decide cleanState and null the slot only in the non-clean case. CleanState runs after the lock is released, probably because it may take the lock itself or call out. A test should show that a stale connection's loss leaves its replacement intact. It should also show that two simultaneous losses end in exactly one clean.